Several code paths still use placeholder local names such as str1, num and num2. One of them is the tree-walking code that expands m_initFolderPath one segment at a time. These names hide what the values mean. The request is to give them descriptive names so the logic reads clearly, with no change in behaviour.

In this branch the code splits m_initFolderPath at the first '/'. It keeps the part before the slash in a local called str1 and stores the remainder back into the field. When there is no slash, str1 takes the whole path and the field is set to null. It then scans parentNode.Nodes for a node whose Text equals str1. The name str1 says nothing about what it holds, which is the leading path segment. I'll call it firstSegment. The same block appears in another file, so I'll rename it there too, and do similar renames in StampsSectionHeader, where num and num2 become textWidth and middleY.

This is a rename only. The IndexOf check, the Substring bounds, the null assignment and the comparison all stay exactly as they are. That includes the case of a path with no slash and the case of a trailing slash, which leaves an empty remainder. I'm choosing a local rename over extracting a helper to keep the risk minimal. Any existing tests of folder-path expansion should pass unchanged.